During its charge attack the knight can fly past its target when a frame takes long. A large delta moves it more than the 0.1 arrival distance in one step, so the charge never ends. The charge should always stop at the target whatever the frame rate.

Right now, while m_charging is set, the knight's position moves by m_chargeDir times CHARGE_SPEED times p_delta. The charge ends only once the distance to m_targetPosition is within 0.1. The comment says a step at 60 fps is about 0.083, so normal frames land inside the window. A long frame can make one step bigger than the window and jump over the target. After that the distance probably only grows, damager.active is never cleared, and the charge does not end.

I could make the threshold bigger or split the step into smaller ones, but both still fail for a long enough frame. Vector2.MoveTowards toward m_targetPosition, capped at CHARGE_SPEED * p_delta, never passes the target, so the existing distance check is bound to fire. It also makes m_chargeDir unneeded here. I'll update the comment to match. A test should use one very large p_delta and check that the knight ends exactly at the target and the charge ends.